Clutch calibration gives wrong or broken results in three cases. Sensor readings that arrive before Start Calibration, or from an earlier capture, still count toward the circle that Finalize fits, so a stray reading can skew the offsets and angles that are sent. Pressing Finalize before the clutch has moved fails instead of quietly letting the capture go on. If the clutch rests slightly left of straight down, the start angle comes out as a nonsense value. Each capture should use only its own samples, an early Finalize should send nothing, and a start angle just past the bottom should be sent as 0.

The view model tracks three annotation points while samples arrive. Point A is the lowest reading, point B the one farthest from it, and point D a third one, with running distances _distancePointAPointB and _avgDistancePointDPointAPointB. At finalize it passes them to FindCircleParams, draws the ellipse, computes angle1 and angle2 from Atan2 plus π/2 scaled to 1/10000 rad, and sends them with SetClutchCalibration. Starting a capture removes the ellipse and sends a neutral calibration, but it leaves the points and distances alone. So a reading taken before Start, or left from the previous capture, can stay as point A or B and pull the fit away from the real travel.

To fix this I reset the points when a capture starts. Each annotation point goes back to ushort.MaxValue and both distances go to zero. I could clear the scatter series instead, but the plot is for display and the points are what feed the fit. A sentinel that any real reading replaces is probably what the sample handler expects, though I still need to check how it compares readings to the current point A.

Right after a reset the three points are equal, so a Finalize before the clutch moves makes FindCircleParams throw for duplicate or collinear points. The old comment only says that nothing is sent in that case. The exception still escapes the command, though. I catch ArgumentException around the fit and return early, so nothing is sent and the capture continues. Catching only that type keeps other failures visible. The ellipse is already removed before the fit, which is fine because nothing valid exists yet.

For the angles, a point slightly left of straight below gives Atan2 just under -π/2, so the sum is a little negative. Casting a negative double to ushort does not give a usable value. Wrapping modulo 2π would turn it into almost a full turn, which is worse. Clamping with Math.Max(0.0, …) reads a near-bottom start as 0, which matches what a user means. I apply the same clamp to angle2 for symmetry.

The test needs to cover all three cases. It sends one far-off reading, (1500, -20000), before any capture and waits for it to appear. Otherwise that reading would be the lowest and would become point A. It then runs a helper that starts a capture and finalizes at once, which must not throw or disturb anything. Next it sweeps twenty angles out and back and finalizes, reading the eight shorts from the 0x25 message. The first capture from -90° must give the same values as before, which shows the stale reading was ignored. A second capture from -91° checks two things: that the start angle is 0 and that the end angle lands near 119°. I check the end angle as a range, because a fit from rounded samples will not be exact, and that capture starting fresh from the first one's points is part of what it shows.